The service-job tests for the mass operations check only the final write: the flag lands on the chosen UK's payments, and the statistical-form date lands on the chosen PD. They never check the filters the user narrows the lists with first. For the periodic-fixed-payment form that is the client-group selection combined with "without closed UK". For the PD-info form it is the «с … по …» document-date range and the correction list's UK number. A regression in any of these filters would pass unnoticed. The tests should cover them.

Today the 16.5 test creates a client with two UK and one payment on each. It answers the FrmSetPRIZ_FIXAllPS dialog by picking the client in cmbResidents, records the chosen row's number, contract and date, and asserts that PRIZ_FIX is "*" on one payment and empty on the other. The 16.6 test creates one PD tied to a UK and one without, picks the client, runs btnFiltr_Click and checks that D_PRED_STAT goes only onto the chosen PD. Neither test looks at how the form builds its list before the user picks rows.

For 16.5, the cmbGroups path needs data the test doesn't create yet. I'll add a group the way the group editor FrmEDIT_GROUP saves one: RESIDENTS_GROUP_INSERT under the current user's UID, then RESIDENTS_GROUPS_INSERT linking the client. To make the list meaningful I also need rows it must leave out. One is a third UK of the client with D_CLOSE set, 1 March 2026. The other is a stranger client outside the group, with its own UK. With "Группа …" chosen and chkWithoutClosePS checked, gridPS should hold exactly uk and otherUk. I sort the PS_IDs before comparing so row order in the grid doesn't matter. After that the test goes on to choose the client in cmbResidents as before, so the existing flow and assertions stay unchanged.

For 16.6, the PDs have no D_DOC yet, so I'll give chosen 10 January 2026 and kept 10 February 2026. I set tbD_DOC_C and tbD_DOC_PO to January and run the filter. I read the grid's PD_IDs after btnFiltr_Click and expect only chosen. I don't sort here, since there's a single element.

The correction list is the fourth cmbREKV entry, index 3, «Дата документа-основания корректировки ПД». Switching to it probably reloads the grid through a different query. I want the N_PS shown there for chosen to equal the one in the normal listing. Then I set cmbREKV back to index 0 before filtering, so the rest of the test fills the statistical-form date as it does now. One open point: the test reads the correction grid before btnFiltr_Click. It relies on the combo change itself repopulating gridPD with the dates already typed. I still need to check that handler in FrmSet_Rekv_PD. If it doesn't reload, the Single lookup fails and shows the problem clearly anyway.

Edge cases: the closed UK shares the client and the name, so only the closed-UK checkbox excludes it. The stranger's name begins «Вне», so FindStringExact on the client name can't pick it. The group name is unique through the GUID fragment, so parallel runs don't clash. I assume PS_INSERT accepts @D_CLOSE and SPR_CONFIRM_INSERT accepts @D_DOC; that needs confirming in the procedures.

The companion 16.3 test in the other class is getting the same treatment for the UK-number range, so the three tests stay consistent. I'll extend the leading comments to describe the listing behaviour each test now pins. The assertions to add are these: the group listing equals {uk, otherUk}, the January filter gives {chosen}, and the correction list shows the same UK number as the regular listing.